The helper that produces the next enquiry, invoice and booking numbers is named as if it served only enquiries. That misleads anyone reading the invoice or booking code. It should carry a name that says it returns the next document number, with numbering left exactly as it is.

Today `Enq_id` takes a prefix and a max() query. It builds a head from the current `yyMM` plus the prefix, then runs the query with a parameter appended, on the caller's open connection. Enquiry, retail invoice and booking code all call it, with "EQ", "IN" and "BO". Nothing in it is specific to enquiries, so the name only confuses. That is clearest in the invoice path, where the comment has to explain what "Enq_id" does.

I'm renaming it to `NextDocumentNo` and changing no behaviour. The method is private, so each form that calls it probably has its own definition. Each of those definitions and every call site needs the new name, and comments that mention the old name need updating. That includes the invoice comment. I still need to search the project for any remaining `Enq_id` references. A test should confirm that the numbers produced for each prefix are the same as before.